The cash register screen never brings the session's process date up to date. Forms such as staff and desk-assignment editing default their dates from that session value, so they can start from a stale day. When the user picks a date, that date should become the session's process date. With no date picked, the session should take the desk's own process date: its opening date while no closing is recorded, otherwise the server date. The screen also has to keep working with the current names for the cash-desk opening and closing states.

Today this form reads the desk's movements and launches `CashClosingControl` for opening or closing. It passes `CNEnumeraciones.enEstadosCaja.Aperturada` or `.Cerrada` as the target state. Nothing here writes `WinAppSession.pAppSession.FechaProceso`. Other forms, such as `ColaboradorForm`, `CajaPersonaForm` and `PersonRouteEditForm`, seed their date editors from it, so whatever this screen leaves in the session shows up there. The enum members probably now follow the `en…` prefix convention as `enAperturaCaja` and `enCierreCaja`, so I switch both call sites to those names. That needs a quick check against `CNEnumeraciones`.

For the date, I add a small private helper that takes a nullable date. A picked date is written straight into the session. Otherwise I ask `CNCaja.mpEstablecerFechaProcesoCaja` for the current `CajaID`'s dates. If `FechaProcesoUltimoCierre` is null, the desk is still on its opening day, so I use `FechaProcesoApertura`. Otherwise I fall back to `FechaServer`. I keep this in one helper rather than repeating it after each open and close. If the lookup returns null, I leave the session untouched instead of guessing. One edge case: `Convert.ToDateTime` on a null opening date would give `DateTime.MinValue`, which is probably never expected with no closing recorded, but it is worth watching. Where this gets called, after date selection and after a successful open or close, still needs wiring and a look.

A test should pin four cases. A supplied date wins unchanged. No date with no closing recorded yields the opening date. No date with a closing recorded yields the server date. A null lookup result leaves `FechaProceso` as it was. The open and close flyouts should still receive the matching state.